SiteUtility.LoadConfig reads the SupportSetting table with its own connection and query. The portal already loads these same settings. Config loading should read settings from the current portal so there is one place that reads SupportSetting. Name matching must stay case-insensitive.

Today LoadConfig opens a connection and runs "SELECT Name, Value FROM SupportSetting" itself. It fills a Dictionary keyed with OrdinalIgnoreCase, then copies each non-null value into every public instance string field of the config object whose name matches. SydeLioPortal.LoadProperties runs the same query into a Hashtable. So there are two readers of one table, and they can drift apart. I want LoadConfig to call SubsiteUtility.GetCurrentPortal().LoadProperties() instead.

The trap is case. The dictionary here ignores case, as SQL Server does when it compares names. LoadProperties builds a plain Hashtable, which is case-sensitive, so a switch alone would quietly stop matching fields whose names differ only in case from the stored names. LoadProperties therefore has to build its Hashtable with StringComparer.OrdinalIgnoreCase. I'll update its summary to say so.

With a Hashtable, a missing key returns null and "as string" covers DBNull, so the existing null check keeps unset fields untouched. A test should load a setting whose stored name differs in case from the field name and check that the field is still set. It should also check that a NULL value leaves the field's default in place.